The end-of-match reward split for the XYZ team mode breaks in edge cases. When one team or both teams score nothing, the per-player reward calculation divides by zero. The resulting NaN or infinite values are then cast to int, and players get nonsensical amounts. The rank-based distribution has the same problem when the overall total is zero. Separately, when players tie at the bottom of the ranking, the averaging applied to the reversed distribution hits the wrong slots. Rewards should stay finite and sensible, falling to zero where there is nothing to share, and ties should be averaged consistently across both distributions.

In the XYZ branch, each player's pair of rewards is built from `values.Count * 25f` times two shares. The first is the team's fraction of the combined total, `num / (num2 + num)` or its mirror. The second is the player's `entry.Value` divided by their own team's total, `num2` for red and `num` for blue. If both totals are zero, or the player's team total is zero, those divisions produce NaN or infinity in float. Casting that to int gives a meaningless value rather than an exception, so the bug shows up as absurd rewards instead of a crash. The rank-based helper has the same issue: it fills `list2` and `list3` with `list4[...].Item2 / num`, and `num` can be zero.

I'll guard each division at its own site and return 0f when the denominator is zero. Zero is the natural answer: no combined points means no team share, and no team points means no per-player share. I don't want to bail out of the function early, because `dictionary3` still needs an entry per player and the rank lists still need one value per position. Each guard checks exactly the denominator it protects: `num2 + num` for the team shares, then `num2` and `num` separately for the red and blue per-player shares.

The tie-averaging block has a separate indexing bug. `list3[i]` is defined as `list4[count - i - 1].Item2 / num`, so `list3[count - i - 1]` equals `list2[i]`. The current loop over the tail positions `count - num3` to `count - 1` therefore reads the same ratios for `value2` as for `value`. It then writes that average into the head of `list3`, clobbering slots that have nothing to do with the tie. Both lists are indexed by rank position, so the averaging should read and write `list3[i]` over the same tail range as `list2`. I'm keeping the division by `num3` as it is, and I'm not touching how `num3` is determined.

Tests should cover three cases: both teams scoring zero, one team scoring zero, and a normal split, checking that every reward is a finite non-negative int. They should also cover a tied tail in the ranking. There, only the last `num3` entries of each list should change, and `list3`'s head entries should stay untouched.